The UI tests answer file dialogs in four or five different ways. The editor tests, skin tests, nations tests and driver tests each carry their own copy of the helper that types a path into a dialog and presses its button. The team tests have to borrow the drivers' copy. The copies differ: one digs into private fields by reflection, one picks the button by screen position, and one matches any modal form. The tests should answer file dialogs in one shared, consistent way, so the suites stay easy to read and fix when dialog handling changes.

Today this class has its own AnswerFileDialog. It starts a 50 ms timer and returns right away, and the caller then clicks Button1 or the import menu item. When a visible form named DialogForm shows up, the timer disposes itself and picks the lowest-ordered plain ComboBox by Top as the file name box. It types the name there and clicks the visible button sitting at the same Top. That works, but it leans on layout. The skin tests find the box by DropDownStyle instead and press the dialog's AcceptButton. The drivers' version does the same but matches any Modal form. The nations version reaches into FileDialog's private fileNameComboBox and openSaveButton fields.

I want one ChooseFile in the shared test module. It takes the path and the thing to click, starts the timer, clicks, and disposes the timer after the modal dialog returns. It matches DialogForm by type name and visibility. It fills the DropDown-style ComboBox and presses AcceptButton, which avoids both reflection and position matching. The parameter has to be typed Object, because the import trigger is a ToolStripMenuItem, not a Button, and both expose PerformClick. I need to check that late binding is allowed in the test project for that call.

In this class, both the export and import steps become single ChooseFile calls inside the existing MessageBoxes scope. The success-message assertions stay as they are. The other suites drop their private copies, and NationsTests no longer needs its System.Reflection import. EditTeamsTests should call the module version directly. The existing assertions already pin the behaviour: the exported file's text matches the saved data, the import message appears, and the tab reads "Testserie". If the dialog is never matched, the test will hang rather than fail, so the DialogForm check is the part to verify on both the Save and Open dialogs.